The diagram-labelling worksheet misbehaves at the edges. When only the last word overflows the left column, the HTML layout tries to build a right column with nothing in it. A worksheet saved with no words fails to load again because its empty precision list cannot be parsed. Redrawing the diagram also leaks a brush each time. The worksheet should render, save and reload cleanly in these cases.

In the HTML output, `col2` marks where the right-hand word column starts. Any value above -1 currently enters the two-column branch, which indexes `words[col2]` for the first row. When only the last word overflows, `col2` can probably equal `words.Length`. Then that index is out of range and there is no right column to draw. I'll also require `col2 < words.Length`, so that case falls through to the single-column path. I would rather guard it here than change how `col2` is computed, because that calculation probably feeds other layout code. On load, `Load_` splits the "Prec" attribute on commas and runs `int.Parse` on each piece. A worksheet with no words saves an empty Prec. Splitting "" gives one empty string, and parsing it throws. Passing `StringSplitOptions.RemoveEmptyEntries` gives a zero-length `precision` array.

In the drawing routine, `myBrush` is created for the point numbers and never released, so I'll dispose it before `picDiagram.Refresh()`. A using block would also work, but a single Dispose after the loop is the least intrusive. I still need to check that nothing after that point uses the brush. Tests should cover three cases: HTML for a word count where only the last word spills over, with no exception and one column; a save and reload of an empty worksheet giving an empty `precision`; and normal Prec values still parsing in order.